The main menu offers only "Cadastros" and "Financeiro". Packages and sales are the core of the agency's work, but they have no place in the menu. Add top-level "Pacotes" and "Vendas" entries between the two existing menus, so the navigation reflects the main areas even before their screens exist.

Right now the menu is assembled in code. It builds the "Cadastros" item, whose sub-items open list screens through Abrir and store them in fields on Telas, such as tipoDestinoList and operadorasList. It then adds "Financeiro", whose entries call Abrir<ReciboAvulsoForm> and similar. Nothing covers packages or sales. No screens exist for them yet, so I only add two plain ToolStripMenuItem objects, "Pacotes" and "Vendas", with no dropdown items or click handlers. I insert them into menu.Items right after cadastros and before financeiro, which fixes their order in the bar.

I'm holding off on the Telas fields and the Abrir wiring. Adding those now would mean pointing at forms that don't exist. The empty items show the intended layout and can be filled in later. For this version, the thing to check is the order of menu.Items: Cadastros, Pacotes, Vendas, Financeiro. Clicking either new item should do nothing.